When FieldLayoutKey is set and the data presenter holds a field layout whose Key is null, resolving the layout crashes with a null reference error. It should skip such layouts so that a missing match still produces the intended "layout does not exist" error.

When FieldLayoutKey is not blank, the code looks up the layout by comparing each layout's Key.ToString() with layoutKey. A layout whose Key is null makes that call throw a NullReferenceException. That happens before the intended match is found, or before the null-check on _workingConfiguration.FieldLayout gets to throw InvalidOperationException with LayoutDoesNotExistError. So one unkeyed layout in FieldLayouts breaks lookup for every keyed one after it.

The smallest fix is to guard the predicate: a layout with a null Key never matches a non-blank requested key, so skipping it is correct. I'm keeping the ToString comparison and not switching to something like Equals on the key object, because the comment says string form is the contract. The blank-key branch, which uses FieldLayouts[0], stays as it is. A test should put a null-keyed layout before a keyed one and check that the keyed one is found. It should also check that a key with no match still throws InvalidOperationException and not a NullReferenceException.